The store screen code is hard to read because many locals carry generic or numbered names: `componentsInChildren`, `storeItem2`/`storeItem3`/`storeItem4`, `flag`, `num`, `text`/`text2`, `dictionary`/`dictionary2`, `component`, `gameObject`, `messagePackObjectDictionary`, `a`. A reader has to trace each one to learn what it holds, such as a request payload, a gem count or an analytics payload. I want these locals renamed so each name says what it holds, with no change in behaviour. The same cleanup is happening in other gameplay and UI scripts, so the store screen should match them.

The store screen works as it is. The problem is only the local names. The setup block that toggles crate and premium items reuses one `componentsInChildren` array across two scroll contents and numbers the loop variables `storeItem2`, `storeItem3` and `storeItem4`. The check before `ShowNotificationRequest` gathers its result into a bare `flag`. The request builders for `claimTimeBasedCrate` and the SKU purchase commands name their payload `messagePackObjectDictionary` and the free-slot count `num`. `AddItem` shadows the Component property with a local named `gameObject`. The IAP success handler calls its gem amount `num`. Each of these makes the reader work out the meaning from context.

My plan is a pure rename with no change to control flow. Each loop that walks StoreItems uses `storeItem`. This works because each foreach scope is separate, so the numbering was never needed to avoid a name clash. The reused array becomes `storeItems`, and the premium content is still reassigned into that same variable. I could give each scroll content its own array, but that adds declarations for no gain. A shared array name with a clear meaning is enough. `flag` becomes `anyModalScreenOpen`, because the `|=` over `activeInHierarchy` across the modal's children computes exactly that. In `AddItem` the instantiated object becomes `itemObject` and the component becomes `storeItem`. This also ends the shadowing of `this.gameObject`, which was a quiet hazard in a MonoBehaviour.

Some names follow from what the value feeds. The payloads sent to `ConnectionManager.Instance.Request` become `request`. The value `Mathf.Max(5 - team.Count, 0)` becomes `emptyTeamSlots`, which matches the existing comment about free slots out of 5. Dictionaries passed to `AnalyticsManager.Instance.CustomEvent` become `analyticsData`. The "free" id from the response becomes `freeCrateId`, and the tuning map becomes `dailyRewards`. The offline purchase error strings become `errorHeader` and `message`, matching the names the idle-timeout branch already uses. The `FrontEndPopup` there becomes `popup`.

I am leaving one `num` in place on purpose: the claim count read from `keyValuePair.Key + "_cc"` inside the daily reward loop. Renaming it is reasonable too, but I am keeping this pass to the names that confused me most. The usual edge cases for a rename apply. No new name may collide with a field or with another local in the same scope, and I have to check that `storeItem` in the tutorial branch does not clash with anything declared earlier in that method. All keys and command strings stay the same: "id", "skuId", "upsell", "team", "free", "adWatched", "count", "crate_tutorial" and "crate_premium_currency". Those go to the server and to analytics, so changing them would change behaviour.

Nothing outside this class should need updating, because only locals change and no public member is renamed. The same kind of local renaming is going into SurvivorGroupManager, TournamentsManager, UpgradableGun and a few other scripts. They touch no shared API, so there is no cross-file coupling to check.

For verification, a compile with no new warnings is the main gate. There is little logic to test, but a useful check is that the store opens during and after the tutorial with the same items visible. A time-based crate claim and a SKU purchase should still send the same payload keys, with a team value present only when `isOnRun` is true. The notification request should still appear only when no FrontEndModal child is active.